In the daily quest element, the rewards group (both reward icons and their texts) is centred horizontally on the background but not vertically. It ends up at the wrong height relative to RewardsPosition. The group should sit centred on both axes at RewardsPosition, so the rewards line up with the rest of the card.

Right now reward two is laid out like reward one. Its icon is placed from the background's left edge with a 0.6 offset on X, and its text follows the icon with a 1.2, 0.5 offset. Then AdjustCompound moves the whole Rewards group to PositionHelper.Center of Background using RewardsPosition, but only along Axis.X. The Y component of RewardsPosition is probably never applied to the group. The group keeps whatever vertical placement the children already had, so it can drift off the intended row. The fix is to pass Axis.Y as well as Axis.X in that AdjustCompound call. I'm assuming AdjustCompound accepts several axes, since AdjustElement already takes an axis argument; that signature still needs a check.

I prefer this to shifting each child's Y by hand. The per-element calls stay horizontal-only and the group as a whole owns the vertical position. The 0.5 Y offset inside the text's Vector3 may be ignored, because that call is constrained to Axis.X. If the group's Y was previously being compensated for somewhere else, that compensation now needs a look. I'll also update the comment to say the group is centred at RewardsPosition rather than only recentred on X. A test should check that the Rewards group's bounds centre matches the background centre plus RewardsPosition on both X and Y, and that the icon-to-text horizontal spacing is unchanged.